The form postback test that deletes the first row of the DemoForm contacts list and changes priority and meeting time only checks the resulting form input XML. It never confirms that the page reports the delete to the list's change handler. The test should also confirm that the page shows the deleted contact's row operation and the deleted ID, so a broken delete notification gets caught.

Right now the test posts back to FormExample.aspx with __EVENTTARGET set to the contacts list component and __EVENTARGUMENT "DELETE:0". It also sends the priority dropdown value "H" and the meeting time "15:30:00". The returned page goes straight into InputXML, and the assertions only look at the MeetingTime field and the absence of "09:30:00". So if the delete stopped firing, or fired with the wrong payload, the test would still pass. I want to keep the postback result in str_Page first and assert on the rendered text of the lblList label. The expected text is the HTML-encoded CONTACT element with Operation="DELETE", CONTACTID 31 and NAME Bea Cole, followed by "deleted: 31". Reusing str_Page avoids a second variable, and the page keeps flowing into InputXML exactly as before.

The exact expected string is a guess at what the example page writes to lblList. The encoding of quotes and angle brackets as &quot; and &lt;/&gt; needs to match precisely. I'll check that page's handler to confirm the label format, and that index 0 maps to contact 31, Bea Cole, in the seeded data. The existing MeetingTime assertions should stay unchanged so that both the delete event and the field round-trip are pinned down in the same postback.